The invoice list view model uses unclear local variable names. In LoadInvoices the fetched list is called rItems, and in the navigation handler the invoice handed back by the closing page is called invoicee, which reads like a typo. Similar cryptic names appear in other view models in the mobile app. The goal is to rename these locals so each name says what the value is, without changing behaviour. This makes the merge and refresh logic easier to read and review.

In LoadInvoices, the result of _invoiceService.GetInvoices() is stored in rItems. If that result is non-null and non-empty, it replaces the contents of Invoices; otherwise the current list is kept. When navigating back, the handler reads parameters["invoice"] into invoicee. If its ID is above zero, the handler looks up a matching entry in Invoices and copies Name, Notes, NumberOfDaysDue and ShortDescription onto it, or appends the invoice when no match exists. Neither name helps a reader. The "r" prefix is unclear, and invoicee looks like a misspelling of invoice.

I'll rename rItems to invoices, since it is the fetched list, and invoicee to returnedInvoice, since it arrives from the page that just closed. Keeping dbInvoice makes sense, because it already marks the contrast with the incoming object. A plain name like invoice would be too close to the parameter key "invoice" and to the loop variable item. Only locals change, so the public surface and the navigation keys stay exactly as they are.

This cleanup spans several view models. The coach picker has selectedTeams, scoach and sCoach. The sessions list has navigationPrams. The news feed has actionSheep, cAlert and modNewsObj. I'll apply the same approach to each. No new tests are strictly needed. If any exist, they should still pin two behaviours: an empty or null reply leaves Invoices untouched, and a returned invoice with a known ID updates in place instead of being duplicated. A build is the main check, to catch any missed reference inside the lambdas.